The army deploy triggers in the random map script stop spawning units once a player's population reaches 180, no matter what the map's population cap is. Maps with a different cap get deploy behaviour that doesn't match. Deploys should stop at the map's configured maximum population instead.

Two places in RMScript build a deploy trigger. Each adds a TriggerCondition_PlayerPopulation check that the player is "<" 180, plus a quest-var check that ATTACK_COMPLETE is 0, before TriggerEffect_ArmyDeploy. The 180 is a literal. If a map raises or lowers the pop limit, deploys cut off at the wrong point. The class already has a field, m_MaxPopAllowed, that probably holds the per-map cap, so I'll pass that in both spots instead of adding another constant or a parameter. I still need to check that m_MaxPopAllowed is set before these trigger builders run, or the condition could compare against 0 and never deploy.

The comparison stays strictly less-than, so deploys stop once population equals the cap. The comment above the first call still says 180 and should be reworded to mention the configured cap. A test should build a trigger with a non-default cap and check that the population condition carries that value in both helpers.